When EXTRACT_PAGES is asked to drop unused resources, the existing test only covers pages that each have their own resource dictionary. Real PDFs often share one indirect /Resources object across pages. Each extracted page should still come out with only the resources it uses, and sharing must not change that.

The current test runs EXTRACT_PAGES with the drop-unused flag ("true") on the stock three-page document from TestPdfs.ThreePages. It then checks the outcode and the three output file names. Those pages probably carry separate resource dictionaries, so pruning one cannot affect another. The risky case is never exercised: a single indirect /Resources dictionary referenced by every page. If the extractor prunes that shared object in place, or skips pruning because it is shared, the output is wrong. Either one page loses a font it needs, or every page keeps the unused one. The extraction code still needs a look to see which of these it does.

I want the fixture built inside the test rather than adding another generator. I open the PDF with PdfReader in Modify mode and take the second page's /Resources, which holds its font and an unused one. If that dictionary is inline, I register it with Internals.AddObject. Then I point every page at its Reference and save. The test should pin down that extraction still succeeds on the shared layout with the same file names, and that each output page keeps only what it uses.